The refusal reasons that the station device save path reports to callers are vaguely named. "NotFound", "StartScreenRequired", "IdleMinutesInvalid" and "FixedUserInvalid" don't say precisely what was wrong, so anyone mapping them to messages or reading logs has to guess the condition. The reasons should name the specific rule that refused the save: the device does not exist, locking needs a start screen, idle minutes are out of range, or the chosen fixed user is not eligible. The refusal conditions themselves must not change.

In SaveAsync every refusal is raised as a StationDeviceException carrying a StationDeviceRefusalReason. A missing device gives NotFound. A locked device without a StartScreenId gives StartScreenRequired. Idle minutes that StationDeviceRules.IsIdleMinutes rejects give IdleMinutesInvalid. A newly chosen fixed user that StationDeviceAccess.IsEligibleFixedUser refuses gives FixedUserInvalid. The conditions are fine, but the names are generic. "Invalid" hides that the idle value fails a range rule and that the user fails an eligibility rule, and "NotFound" doesn't say what was not found.

I'll rename the enum members to DeviceNotFound, LockNeedsStartScreen, IdleMinutesOutOfRange and FixedUserNotEligible, and use them at each throw site. All the checks stay as they are. Name normalization still falls back to the current name, CreatedAt is still carried over, and eligibility is still checked only when FixedUserId differs from the current one. The alternative would be to keep the old members and attach descriptive messages, but the enum is what callers switch on, so the name itself should carry the meaning.

The rename reaches past this method. The enum declaration has to change, and every other place that throws or matches these members probably needs updating: other service methods, API or UI error mapping, localized message keys, and tests. If the reason is serialized by name anywhere, such as in responses or stored logs, that also needs a look, since external consumers would see new strings. Tests should pin the reason for each path: an unknown id, locked with no start screen, out-of-range idle minutes, and an ineligible new fixed user. They should also check that keeping the same fixed user still saves.